When a payable account (conta a pagar) is registered, the response should return the code of the account just created. Today that code is found again by searching on the document number. It can come back empty or point to another account when document numbers repeat or are missing. Also, registering an account with no accounting account (conta contábil) or no document type fails with an exception. Both fields should be allowed to be blank.

Right now, after a successful insert, the service calls oclsContacontabil.Pesquisar with almost every filter set to MinValue and only conta.NrDocumento filled in. It then takes the first row's cd_conta_pagar. That is a second round trip, and it depends on NrDocumento being unique. If two payables share a document number, FirstOrDefault can return the wrong one, and an empty number probably matches nothing useful. The business object that did the insert should already hold the key in CodigoContaPagar, so I'll return that instead of querying again. I still need to check that the insert routine really fills CodigoContaPagar with the generated identity and does not leave it at Int32.MinValue. A test should register a payable whose document number already exists and confirm the returned code is the new record's.

Separately, the mapping that builds the business object dereferences conta.ContaContabil and conta.TipoDocumento directly, while Fornecedor and CentroCusto already use null-conditional access. A request without those nested objects throws a NullReferenceException. I'll add the same ?. so they fall back to Int32.MinValue, like the other optional codes. A test should post a payable without ContaContabil and TipoDocumento and expect no exception.